The password-change endpoint answers 200 OK even when generating the new password or sending the e-mail fails. The client then receives the wrapped outcome object instead of an error status. A failure should come back as an HTTP error carrying the exception details, and success should return just the plain result.

Right now the action validates the ChangePassword request and returns BadRequest with the validation errors. Otherwise it passes whatever GeneratePasswordAndSendMail returns straight to Ok. That return value is probably a Try-style result with IsFailure, Failure and Result, so a failed mail send or password update is serialized inside a 200 response. The caller has to dig into the body to see that anything went wrong.

I'll keep the result in a variable and check IsFailure. On failure I return InternalServerError with ExceptionPayload.New(result.Failure), which is the same payload shape the shared base controller's HandleCallback uses. On success I return Ok(result.Result). HandleCallback would also map business error codes to more specific statuses, but this controller doesn't appear to derive from that base, so I'm keeping a plain 500 here. Switching it over would still need a look. The file needs the API.Exceptions using. A test should check that a failing service call gives a 500 with the payload and that a successful call returns only the inner result.